The message popup crashes with a null reference whenever a button is pressed and no handler was supplied for that button. This happens on the OK, Yes and No buttons and on the back/close path. Callers that only want to show a notice, or only care about one answer, should be able to leave a handler unset, and the popup should still close cleanly.

Right now every exit path in MessagePopup hides the view, plays the click sound, and then invokes the stored delegate directly. This covers the back/close branch for OK and YES/NO types, and OnClickNo, OnClickYes and OnClickYes2. If _okCallback, _yesCallback or _noCallback was never assigned, that call throws a NullReferenceException. Because the hide and sound run before the throw, the popup does disappear. The exception still escapes the UI handler, though, and in OnClickNo, OnClickYes and OnClickYes2 the Debug.Log after the call never runs.

The simplest fix is to guard each call site with a null check. Hide, sound and ordering stay exactly as they are. Another option is to default the fields to empty delegates wherever they are assigned. That assignment code isn't in these handlers, and a caller could still pass null explicitly, so guarding at the point of call is the more dependable choice. The setup code that stores these callbacks probably still needs a look to see whether null is passed anywhere. A test should show the popup in each type with no callbacks, trigger every button and the back path, and check that it hides without throwing. A second test should check that callbacks which are supplied still fire exactly once.